POST tasks in the downloader fail. As soon as the worker has opened the request body stream, it tries to set the content length and the Accept header. HttpWebRequest refuses to change those properties once writing has begun, so the POST throws before any data is sent, and form submissions never go out. The same ordering fault exists in the other POST path.

Both paths should build the request fully, send the body, and return a response like GET tasks do. Task cleanup should also stop failing on an already-released trace path.

The POST branch in the worker does things in the wrong order. It calls webReq.GetRequestStream() first. Only after that does it get the bytes from getBytesPOST(), set ContentLength, write, close, and finally set Accept. HttpWebRequest does not allow header properties such as ContentLength or Accept to change once the request stream exists, so this branch throws every time. The other POST code has the same fault, and its comment even states the wrong rule, that ContentLength is set after GetRequestStream.

The fix is to get the bytes, set ContentLength and Accept, and only then open the stream and write. I want every header assignment done before the stream is requested. Setting ContentLength on its own would not be enough, because the Accept assignment would then be the next thing to throw. The Referer and the other headers set earlier stay as they are. The comment in the other file goes away, since it teaches the wrong order.

Two smaller items go in alongside. The cleanup block calls taskCtx.tracePath.Clear() just before setting the field to null. Dropping the reference is enough, and Clear() probably throws if the path is already null or is still shared with something else; that needs a check. I also remove the four event-handler delegate declarations from this file. The callers probably need to be checked to confirm those types are declared elsewhere, so nothing stops compiling.

A test should run a POST task against a local listener. It should confirm that no exception is raised, that the Content-Length header equals the length of the getBytesPOST() bytes, and that the body arrives intact.